In the scripted player, pressing the back key on the title screen logs Application.Quit, but the player keeps running the commands that follow. A real quit would end the session, so the player should stop at that point and run nothing after it.

The test walks to the map, opens and closes the option popup, then presses Escape on the title screen. Today that last press writes Application.Quit to the log, and the scripted run goes on afterwards. The trailing "wait 1" hides this, because a wait prints nothing. To make the test show it, I end the script with a second "scene" instead. If the player stopped at the quit, only the earlier "scene" prints Mobile_Intro. If it kept going, Mobile_Intro would be printed twice.

The fix belongs in the player runner, which is in another file, so I still need to find where Application.Quit gets logged. At that point the runner should stop taking commands rather than only recording the call. The output up to that point must stay as it is. The test should check that Mobile_Intro shows up on exactly one line, so that any command after the quit is seen as wrongly run. The existing checks still need to pass: OptionPopup must not appear and Application.Quit must be in the log.